The HTTP client's digest authentication only holds up against the plain challenge. Controllers that ask for qop "auth-int", or that use the "MD5-sess" algorithm, are not answered correctly, so requests to them fail or keep getting challenged. The client should answer both variants and then reuse the authenticated session, getting challenged only once.

Before computing the digest, the authorization code stores method, uri (path and query only, matching the request line) and nc in Parameters, since the digest covers them. For qop "auth-int" the digest also has to cover the request entity, and nothing supplies it today. So the hash the client sends probably cannot match what the server computes, at least for a POST with a body. I will store the entity alongside the others, taken from the request's GetEntity and passed through Convert.ToString so a missing body becomes an empty string. Whether the MD5-sess path already works as the stub expects still needs a look in the hashing code.

In the test file I am adding one theory with two cases: auth-int with the default algorithm, and auth with MD5-sess. Each case starts the stub, POSTs color=red and width=3 to rw/brush and expects "204 ". It then GETs the same URL with the same client and expects "200 color=red&width=3". It also asserts that Unauthorized() is exactly 1, which pins down that the client is challenged once and that later requests carry valid credentials with a rising nc.